Two AudioBuffer operations misbehave on ordinary input. Upsampling by a whole-number ratio, such as 80 samples at 8000 Hz resampled to 48000 Hz, should give exactly 480 samples for both mono and stereo buffers. Filling a buffer from a stereo AudioClip at an offset that runs past the clip's end should wrap to the start and keep left/right samples paired.

InterpolatedResample should scale the sample count by the rate ratio, so a sixfold upsample of 80 samples must give 480, with one or two channels. The likely fault is in how the output length is rounded, or in how it is split per channel, so an exact integer ratio can come out one frame short or long. I will compute the output length from whole frames and test both channel counts, since a stereo bug could hide behind a mono test. The existing downsample case (8 Hz stereo down to 4 Hz giving 0, 0, 2, -2) has to keep passing.

FillFromAudioClip with an offset and length already wraps correctly for the mono clip. For a stereo clip the offset and count are probably meant in frames, so reading 5 frames from frame 7 of a 10-frame clip should give frames 7, 8, 9, 0, 1, or 10 interleaved floats. The likely bug is that wraparound or indexing treats them as sample counts. I will build a clip whose frame k holds k on the left and -k on the right, so a channel swap or a half-frame shift shows up in the test.